The image-recompression code in the Aspose imaging filter gives its local variables names that say nothing: the SVG, EMF and WMF save branches use `opt`, `opt1` and `opt2`, and the PNG/JPEG branches use `compressImage` and `compressImage2`. The numbered suffixes make the switch cases hard to read and easy to mix up when editing. Give these locals descriptive names that match the format each one handles, and leave behaviour exactly as it is.

In the save switch, each vector-format case (SvgImage, EmfImage, WmfImage) creates its own options object, sets Compress to true and passes it to Save with newFile. The names opt, opt1 and opt2 are numbered only because the cases share one switch scope, so nothing in the name connects the object to its format. In the later switch over the loaded image, the PNG case and the default JPEG case each store the CompressImage result and return whichever of src or that result is shorter. Those two locals are compressImage and compressImage2. compressImage is especially confusing because it looks like the method it calls.

I'm going to rename them to svgOptions, emfOptions and wmfOptions, and to compressedPng and compressedJpeg. Wrapping each case body in braces would also let one short name be reused. I prefer distinct names, though, because they document the format, keep the diff small and leave the switch layout alone. Each new name must stay unique within its switch, because C# pattern-case bodies share one scope.

Nothing observable may change. The strict-shorter rule stays as src.Length <= compressed.Length returning src. The default branch still casts to JpegImage, and a failed cast still falls to the catch, which returns src. Every locals is used only inside its own case, so no other code needs to change. Any existing tests that check compressed output size and keep-original-when-not-smaller behaviour should pass unchanged. A rebuild is enough to confirm there are no name collisions.